The nominal separator-color lookup used when building the scale's separator rectangles does not depend on any state of the drawing object, yet it can only be reached through an instance. It should be usable without an instance so it can be shared, with unchanged colors.

When the scale is drawn, the code builds a separator rectangle after the first step and one for each later step. Each gets a solid, color-only Fill whose m_color comes from GetNominalColor(series, steps, index), with index 0 for the first and i inside the loop. Both calls go through this, which ties the lookup to the instance. The result appears to depend only on the series, the step count and the index, so I plan to make GetNominalColor static. C# rejects a static member accessed through this, so both call sites have to drop that qualifier. I am not wrapping the call in a new helper, because that would only add indirection.

The GetNominalColor declaration needs the static modifier. It probably reads no instance fields, but I still need to confirm that, and to check other callers elsewhere. A test should pin down that the separator fills get the same colors as before for index 0 and for each later step.